Some of the names in the story dialogue handling are misleading, which makes the code harder to read and maintain. The trainer lookup stores a trainer in a variable named as if it held a staff name. A single-use local only re-names the action identifier before a switch. Clean these up so the names say what the values are, with no change in behaviour.

In the "Custom_Staff" branch, GameData.GetTrainer() goes into a local called staffName, but the code then reads staffName.name. So the value is a trainer object, not a name. Used in the lambda that compares staff.staffName, this reads as if two names are being compared, which is confusing. I'll call it trainer. In CheckDialogueBranches, the local identifier adds nothing, so I'll switch on currentScene.ActionIdentifier directly. Neither edit changes what is evaluated. GetTrainer() is still called once, the Single lookup is untouched, and it still throws if no staff matches, just as before.

This belongs to a wider naming pass. In another file a lambda parameter is named dick but filters for "Jackson"; it should be boxer. The choice handler's locals are also being renamed. No behaviour is meant to change, so no new test should be needed. Existing dialogue flows should run exactly as they do now.